Two problems in the data-type helpers. First, `GetAllTipos` fills a shared static list the first time it is called. If two threads call it at the same moment, the list can end up with duplicate entries or in a broken state. It should be filled exactly once, whatever the concurrency.

Second, `TipoDato.GetTipoNombre` returns "Archivo" for the literal "byte[]" and an empty string for `TipoDato.ArrayBytes`. Yet `EsVaido` accepts `ArrayBytes` and rejects "byte[]". The byte-array type should be named "Archivo", consistent with the rest of the type handling.

`GetAllTipos` checks `Tipos.Count == 0` and then creates five `Tipo` entries from the `Entidades` resources: Cadena, Numero, Fecha, Bool and ArrayBytes. It adds them to the static `Tipos` list and returns it. Nothing guards the gap between the check and the adds. Two concurrent first callers can both see an empty list and both append, giving ten entries. Worse, `List<T>.Add` is not safe under concurrent writes, so the list's internal state can be corrupted. The same pattern shows up elsewhere in this library: a loaded flag for the handler map is set before the map is filled, and a dedicated lock object is being introduced to guard it.

For `Tipos` I take a lock around both the check and the population. I lock on the `Tipos` instance itself rather than adding another field. That only works if the list is created once at field initialisation and never reassigned, which I still need to confirm. After the first population the list is only read, so returning it outside the lock is acceptable as long as callers never mutate it. That deserves a look as well. Double-checked locking would save the lock on later calls, but this is not a hot path, and a plain lock is simpler to get right.

In `GetTipoNombre`, the case label `"byte[]"` is probably a leftover from an older representation. Every other branch switches on `TipoDato` constants. Because of that label, the real `ArrayBytes` value falls through to the default and yields "", while the stale string gets "Archivo". That contradicts `EsVaido`, which treats `ArrayBytes` as valid and "byte[]" as invalid. Switching the label to `TipoDato.ArrayBytes` fixes it. This compiles only if `ArrayBytes` is a constant like `Bool`, which the existing cases suggest it is.

The existing test encodes the wrong behaviour and has to be inverted. It should assert "Archivo" for `TipoDato.ArrayBytes` and "" for "byte[]", next to the unchanged `EsVaido` assertions. A useful addition would call `GetAllTipos` from many threads in parallel and check that the list holds exactly five entries with distinct `Value`s.